The next-run-time calculation returns wrong results in three cases. An overnight window not yet reached today resolves to midnight instead of the window's start. A target time early on a day that isn't allowed gives no result at all. When today's window has passed, the answer skips a later allowed day in the week and lands on the same weekday a week on. Scheduled runs need the nearest real opening.

In GetNextAvailableDateTimeNext7Days, the branch for a window not yet reached today starts timeOfDay at zero and only sets it to startTime when startTime < endTime. So an overnight window such as 22:00–06:00 opens at 00:00 of the target's date. Starting timeOfDay at startTime fixes that. Later days are searched only when the target's time is inside or past the window. A target on a disallowed day, before the window's hours, falls through to null. I'll add a check that the target's weekday is not in availableDays to that condition.

The day ordering sorts on item < target day, so the target's own weekday counts as "on or after" and comes first. From Wednesday evening with {Wednesday, Friday}, that returns next Wednesday. Changing it to <= moves today in with the earlier days. If today is the only allowed day, it is still the only choice and still gives a week later. The test should pin Wednesday 12:00 with a 22–06 window on every day to 22:00 that day. It should also pin Wednesday 07:00 with only Friday, and Wednesday 18:00 with {Wednesday, Friday}, both to Friday 08:00.